In the report manager's query, leaving the start date empty should mean "no lower bound on the start date". Today the date range control treats an empty start date as today, so such queries silently drop older reports. Screens that set a start date in code should keep reporting today when it is cleared.

Right now the `SelectedStartDate` getter returns `mStart.SelectedDate ?? DateTime.Today`, so an unselected start picker always looks like today to callers. That suits the overview, basic report, account summary and generate-report screens, which set a start date in code. It is wrong for the report-management query, which never sets one and expects a blank start to mean "from any time". I can't tell these two uses apart from the picker alone. So I'll record in a private `mStartSet` flag whether the setter was ever called. When the picker is empty, the getter returns today if the flag is set and `default(DateTime)` otherwise. The setter keeps storing `value.Date` and also sets the flag.

I'd rather not change every caller or add a public mode property. The setter already shows which screens want the old default. The flag is never reset, so a range that was set once and then cleared by the user still falls back to today, which is the intended behaviour for those screens. I still need to check that the report-management query treats `DateTime.MinValue` as unbounded, not as a literal date filter. Tests should cover four cases: an unset, empty picker gives `default(DateTime)`; setting a date and then clearing the picker gives today; a chosen date comes back unchanged; and the setter strips the time part.